When no VM2 is plugged in and a firmware update (the bootloader step) is started, the GUI fails with an unhandled exception and never shows its friendly "VM2 is not connected!" message. It should show that error and stop cleanly.

The handler splits the result of ScanForCH340() on '-' and assigns device[0] straight to VMUPort.PortName. Only after that does it compare PortName to "" to warn that the VM2 is not connected. When nothing is found, the scan returns an empty string and device[0] stays empty. The PortName setter throws on an empty name, so we never reach the check and the message box. The user sees a crash instead of the error dialog.

The fix is to test device[0] itself for emptiness, show the message box and return, and set PortName only after that test passes. I could wrap the assignment in a try/catch, but then an exception would be standing in for an ordinary "no device" case. The existing comment gets updated to say why the check now comes first. A test should run this path with no simulator attached and expect "VM2 is not connected!" with no exception.